On Mono, the risk-level lookup can kill the whole process. When a point is checked against a large risk region, libgdiplus aborts inside Region.IsVisible. Risk levels need to be assigned without the server dying, and the results should match what the Windows build gives.

Right now each risk block's polygon is built as a GraphicsPath `gp`. It is unioned into a Region `r` after `r.MakeEmpty()`, and that Region goes into the `region` list, next to the matching `rank` and `block_id` entries. The comment says rank follows from which region a point falls in, so later code probably calls IsVisible on these Region objects. Under Mono, libgdiplus aborts the process on Region.IsVisible for large regions. That is a hard stop, so catching an exception will not help. I plan to keep the GraphicsPath itself in the list and test containment on the path instead.

`r` is still built but no longer stored, so I need to check whether anything else reads it. I also need to check that `gp` is a fresh object for each row and not reused, or every list entry would point to the same path. Every IsVisible call site further down has to work with GraphicsPath. Path fill mode and edge behaviour might differ slightly from Region, so a test should cover a point inside a large block and a point near its boundary.